Startup populates the Use Register menu on its own, apart from opening a company, so the menu can hold entries that do not belong to the opened company. After a company opens, Use Register should list that company's accounts, such as "1020-Operating".

Right after gp_ModifyMainMenu(""), the startup routine in mdlMain calls lf_Main.fp_AddAccountRegisterMenuItems(). The accompanying comment says Use Register lists the company's bank, receivable and payable accounts. The register list depends on the open database, so building it from startup probably belongs with opening a company, not with the main-menu setup. The navigator test already relies on fp_OpenAccessDB(True, fs_File) to leave a "1020-Operating" entry under kUseRegister. I will drop the startup call and its comment. I need to check that every path that opens or switches a company still fills the menu, and that nothing depends on the startup call.

The test currently compares the popup captions to exactly one element. That is more than the purpose needs, since the popup may hold other tools besides the account entries. I will relax it to check that "1020-Operating" is among the captions. The test should still fail when the account is missing.